The uninstall cleanup in the Deinstallation code removes the Watchdog Pro data folders under the common application data directory. It builds those paths by gluing hard-coded backslash separators onto the base folder. I want the four folder paths built the platform-neutral way so the cleanup does not depend on a hand-typed separator. Which folders get deleted should not change.

The cleanup gets the CommonApplicationData folder from System.Environment.GetFolderPath and appends literal strings like "\\Watchdog Pro" and "\\Northwind Systems\\WatchDog pro". It builds four such paths, and for each it deletes the directory recursively if it exists. The spelling variants ("Watchdog Pro" against "WatchDog pro", with and without the "Northwind Systems" parent) are deliberate and must stay exactly as they are. The weak point is the hand-written separator. It assumes Windows backslashes and gives a doubled separator if the base path ever ends in one.

I'll switch each path to System.IO.Path.Combine, passing the base folder and then each segment as its own argument. That handles the separator and any trailing one. The three-argument overload covers the nested Northwind case, so I don't need to nest calls or keep a backslash inside a segment. The Exists check, the recursive Delete and the surrounding try stay the same, and I only touch the path construction. Other places in the project probably build paths the same way, and that is worth a separate look. A test should confirm that all four candidate folders resolve under CommonApplicationData with the exact casing above, that they get removed when present, and that missing ones are skipped without error.